When one MethodTimeout instance is used for overlapping calls to DoWithTimeout, for example from several threads, the calls interfere with each other. A call can return another call's result. A call whose delegate finishes in time can still wait out its full timeout and report failure because a newer call replaced the state it was waiting on. Each call should report only its own delegate's outcome and be released as soon as that delegate finishes. A late finish from an earlier timed-out call should not affect later calls. Callers rely on this result to decide whether an operation succeeded.

Today each DoWithTimeout call makes its own ManualResetEvent but also stores it in the shared mTimeoutObject field and resets the shared IsSuccess flag. DoAsyncCallBack writes IsSuccess and calls Set only when the finishing call's AsyncState still matches mTimeoutObject. If call B starts while call A is still waiting, A's callback no longer matches and is ignored. A is never released, times out, and then reads IsSuccess, which B's callback may already have written. The timeout branch also writes IsSuccess = false outside the lock, so a timed-out call can overwrite a result another call just stored. The root cause is that the per-call result lives in an instance field.

I'll keep the result with the call. A local isSucc and the local event are captured by an anonymous callback passed to BeginInvoke. The callback runs EndInvoke, treats any exception as failure, and always calls Set in finally. The method returns the WaitOne outcome combined with isSucc. Then mTimeoutObject, IsSuccess, mLock and the constructor are no longer needed. I won't keep adding ownership checks around the shared field, because that would only narrow the race. Callers that use the default constructor should be unaffected.

On edge cases, if WaitOne returns false, the short-circuit returns false whatever the callback writes later, and that late write only touches a dead local. If WaitOne returns true, isSucc was assigned before Set, so the value is visible. The null check on Do stays, and the delegate is still not cancelled on timeout. A test should run two overlapping calls on one instance, a slow delegate returning true and a fast one returning false, and check that each gets its own result without the slow one being held back. A second test should check that a timed-out call finishing late does not change a following call's result.